In Preferences, shown inside the main window, I type 500 in the backup-reminder days box, which is beyond its range. Then I press the left button on Save, on the Password box or on the "Show next audit #" tick box. The focus moves and the range error appears, and I click OK. After that, my next click anywhere still goes to the control I pressed first, so clicking the Hide radio can end up clicking Save. This should not happen. After the error box is dismissed, the next click should go where I aim it, and nothing should be saved by mistake.

Under Mono, a left press moves the focus before the pressed control takes the mouse capture. Here the move out of ctxtBackupReminderDays shows the range error as a modal box, and the button comes up while that box is up. The pressed control (btnSave, the C1 ctxtPassword, or the inner CheckBox of chkShowNextTransactionNumber) then holds the capture with the button already up, so it gets the next click. frmTransactionEdit already works around the same thing for its account selector: after the selector it BeginInvokes DropCapture, which recursively clears capture on its own controls. That fix only covers one form and one modal. Copying it into Preferences, and into every other form with a Leave validation, would spread the patch everywhere. So I add a single program-wide rule, utlPressCapture, started once at program start. As a message filter it remembers the control under a WM_LBUTTONDOWN. If the matching WM_LBUTTONUP comes while that control holds no capture and a visible modal form other than its own is open, it marks the control as trapped. On Application.Idle it drops the trapped control's capture, but only if the control holds it and the left button is up. With this in place, DropCapture in frmTransactionEdit can go.

Edge cases: a normal click has the capture taken by the press, so nothing is marked. A modal form's own controls are excluded by the FindForm check. A second Start does nothing.

For tests, the shared Click helper sends a press to whichever window holds Mono's grab, optionally followed by the up, pumps the message loop and raises Idle. The entry test switches to it and calls Start. The new Preferences theory covers all three pressed controls. On the first show of the error box it posts the button-up to the main window, then answers OK. The next click goes to optShowReversedFalse, and the test asserts that the form is not disposed, that the radio is checked, and that BackupReminderDays is unchanged.